Reprojecting geometry into a projected coordinate system that was read from WKT gives wrong coordinates whenever the projection has a non-zero angular parameter. For example, a transverse Mercator with central meridian 9° east puts points far from where they belong. The likely cause is that the angle is misread on its way into the projection engine. Points and lines should land where an independent calculation puts them, whether the system came from the dictionary or from WKT. WKT is a common way to bring in systems, including ones on custom datums, so this matters.

When the projection parameters are built for ProjNET, each parameter type that maps to a ProjNET name not yet in the parameter list has its value fetched with GetNumericValueOf. If the type is angular, the code multiplies by 180/π, on the stated assumption that angles are always stored in radians. That holds for systems whose parameters are stored in the master base. A system read from WKT is different: its parameters probably carry the unit of the geographic system, which is degrees. A central meridian of 9 is then treated as 9 radians and becomes about 515.66°, which sends every result far off. Latitude of origin 0 hides the problem, because zero is the same in any unit.

My fix is to look up the parameter itself with GetParameterOrDefault and take its unit. I scale the value by that unit's GetRatioToMasterBase, which for a degree is probably the radians-per-degree factor, and then apply the existing 180/π conversion. If there is no parameter, no unit, or the ratio is 0.0, I use a factor of 1.0. That keeps the current radians behaviour for parameters already in the master base and avoids multiplying a real angle down to zero.

I considered normalising the values to radians when the WKT is read. That would change what stored parameters report elsewhere, so it has a wider reach than I want. Guessing the unit from the size of the value is unreliable. Using the unit the parameter already carries keeps the fix local to the place where the engine's degrees are produced. The existing check that skips a ProjNET name already present in the parameter list stays as it is.

The test should build a transverse Mercator from WKT on a made ellipsoid (a = 6378000, 1/f = 297.5, central meridian 9, scale 0.9996, false easting 500000). It should go through SRSWKTDictionaryBasedConverter with a cached dictionary and the default name converter. I give the datum a unique name so it probably cannot be matched to a known entry and has to go through the WKT path. The test then reprojects a point and a line from the system's own geographic CRS. It should pin down values worked out separately with Krüger's series: (9, 0) gives (500000, 0), (10, 0) gives (611278.261, 0), and (9, 45) gives (500000, 4982781.215). The tolerance is 3 decimals on exact values and 2 on the series results. Every point, on the meridian or off it, catches the unit error.